When I open a related item from a details page and then go back, the earlier details page shows the wrong item. Its title, description and related list belong to the item I just left. Going back should show the item that page was first opened for, with its own related items and info.

Every DetailPage binds to the single MainViewModel.Instance and reads vm.Slide for what it shows. The item-open path sets Slide, collapses the description, resets the gallery, computes Related and awaits LoadInfo, then pushes a new DetailPage. When a related item opens on top, that shared Slide moves on. Popping back reveals the old page, but its bindings now follow the newer item. I'll have each page remember the slide it was built for, in a readonly field captured in the constructor. In OnAppearing, if the view model's Slide differs from it, the page puts its own item back. To do that I'll split the Slide/description/gallery/Related/LoadInfo steps out of the open path into a public async ShowSlide and call it from both places. That way restoring doesn't push another page or trigger the ad modal. OnAppearing then becomes async void, which is acceptable for a lifecycle handler.

The guard on a null slide and on equality means the first appearance does no extra work. The page also doesn't reload when nothing changed. A test should open an item's details, open a related item, go back, and check that the first item's title and related list are shown again. Route items also need the IsEvent, IsPlace and EventLabel members to bind cleanly on a details page.